Invoice SMS messages built from a custom format break or hang when the format differs from the default. Text after the last placeholder, a placeholder with no space after it, an unknown @-word, or the company-name placeholder anywhere but at the very end can leave the message wrong, raise an error or stop the loop from finishing. Any reasonable format should produce a complete message: known placeholders filled in, everything else copied as written, and the company name filled in wherever it appears.

The loop finds the next '@' in SMSFormat, appends the text before it to datatransfer, then treats everything up to the next space as the token. Both searches assume a match. When no '@' is left but the loop still runs, IndexOf gives -1 and Substring(0, -1) throws, so trailing literal text after the last token is never emitted cleanly. When a token ends the string with no space, iWord1 is -1, the branch guarded by iWord1 > 0 is skipped and the format probably never shrinks. A token that matches none of the known names, "@Cmpname" included, is not consumed either, which probably makes the loop spin. "@Cmpname" itself only works as the exact remaining text.

I handle a missing '@' by appending the rest of the format and breaking out, and I treat a missing space as "the token runs to the end" by using the string length. Unknown words are appended unchanged and consumed, so every pass shortens the format. "@Cmpname" gets its own branch like the other tokens, filled from Program.CmpName, so it works in any position. I keep the existing whole-text "@Cmpname" check as it is. Since a final "@Cmpname" now reaches the new branch first, that check probably fires less often, and I still need to confirm the loop ends in that case.

One oddity: the company name is appended without the trailing space the other tokens add, but the space stays in the format, so spacing still comes out right. Tests should cover a format ending in plain text, a token at the very end, an unknown @-word, "@Cmpname" in the middle, and the default format, which must give the same result as now.